The workflow model file imports namespaces it no longer uses: ComponentModel.Editors, Model.Properties and Security. While the model's core contracts are being split out into their own interfaces, the file should carry only the imports it actually needs, so that real dependencies are easy to read and build warnings stay quiet.

This file in the CoreModel.Workflow namespace currently imports Ixvatro.Utility.ComponentModel.Editors, Ixvatro.Flow.FlowFramework.Model.Properties and Ixvatro.Flow.FlowFramework.Security. It probably no longer refers to any type from them, since the surrounding work moves item contracts such as IFrameworkItem and IReferenceableItem into Ixvatro.Flow.FlowFramework.Model and adds the weak event managers for ScopedNameChanged and ScopeBoundaryChanged. The imports for Model, Engine, Binding, Validation, Xml and Collections stay, because the file still uses those.

I am only dropping the directives. I am not reorganizing the rest of the list, so the change stays small. The main risk is an extension method or attribute type that quietly resolves through one of those namespaces, for example an editor attribute on a property. Before I remove them I need to search the file for such uses. If the file still compiles cleanly without the three imports, that is the check. No behavior changes, so no new test is needed.